Deleting several tasks at once in the task tree checks only the first selected node for usage. If that one is unused and a later one is in use, the in-use confirmation is never asked, yet every selected node still gets removed. Any in-use task in the selection should trigger the confirmation.

Right now the BeforeDelete handler cancels by default and then looks up a single Task from e.Nodes[0]. Only that task goes through TaskTreeInUse, and only it decides whether the user is asked. AfterDelete still removes every node in e.Nodes. So if a task that is in use sits second in the selection, it is removed without the prompt that it alone would have raised. My fix is to keep e.Nodes[0] as the default, then go over all of e.Nodes and let any task for which TaskTreeInUse is true take the place of t. That way the existing confirmation path runs unchanged against an in-use task whenever one is selected.

Unlike the resource, contact, category and priority handlers, I don't set an inUse field here. This handler only consults TaskTreeInUse, so I have no reason to add one. If several tasks are in use, the last one found decides, and that's acceptable because the prompt is the same either way. A test should select an unused task first and an in-use task second. It should then check that answering "No" keeps both and "Yes" removes both.